The client code uses inconsistent names for enum members from the PriteTra library. Examples are the "greater than or equal" criterion operator, the OR condition type, fetch modes, save behaviours and merge modes. In this file the protocol end-date filter uses a name that has to match the current operator naming, so the client builds against the library again. The filter should still keep protocols that end today or have no end date.

The second criteria group in this file is an OR of two conditions. One requires siaEndDate to be greater than or equal to today's date, taken as LocalConfiguration.GetDateTime().Date. The other allows a null siaEndDate. Protocols ending today stay visible, as the comment says. The condition is right, but it spells the operator CriterionOperator.GreaterThanOrEqual. Across the client, the same operator appears as NotLess, GREATER_OR_EQUALS, GreaterOrEquals and GreaterThanOrEqual. The library spelling used everywhere else going forward is GreaterOrEqual, so I rename it here.

I keep the inclusive comparison and the date truncation exactly as they are. Only the member name changes, so filtering behaviour should be identical. Related files also move to ConditionType.Or, Greater, and the Default members for FetchMode and SaveBehaviour, and MergeFrom calls switch to MergeOverwriteMode.Overwrite. Whether Overwrite behaves like the old Merge still needs checking. A test should confirm that a protocol ending today, and one with a null end date, still pass the filter, while one that ended yesterday does not.